The editor's export of a selection to OWL calls the OWL/XML converter with only seven arguments, which the converter does not accept today. The editor's profile checks also need the statements of the ontology that was most recently written.

Today `GetOWLXML` requires all ten parameters, including `generatorComment`, `reconsiderations` and `generator`. The editor's selection export passes only the body, annotations, format flag, extension, inverse mapping, namespace and imports. I could add an overload, but giving those three trailing parameters null defaults keeps one entry point. The method body probably needs a look to confirm it copes with a null comment, null reconsiderations and a null generator.

For the profile checks I plan to record the body in a public static `ontology` field as the first thing the converter does, before namespace handling. Its meaning is simply "the last ontology written". An edge case is that a selection export also overwrites it, so a later profile check would see only the selection. Concurrent exports on worker threads would also race on it. The doc comment must go on the field without leaving the method's existing summary detached. A test should call the seven-argument form and check that `ontology` is the same reference as the body passed in.